Pressing Accept in the settings dialog fails when no hotkey key is selected in the key dropdown, and then none of the other choices get saved. Accept should still save the modifier, balloon and nasalised settings even when no key has been picked.

The accept handler writes each control's value into SettingsAccess.GetSettings(). For the hotkey it calls KeyCombo.SelectedItem.ToString. If the stored key name doesn't match any item, for example "C" when the list apparently holds names like "F5" and "F9", SelectedItem stays Nothing. The member call then throws a NullReferenceException. Because that happens partway through the handler, the writes after it (BalloonE, BalloonD, Nasalised) never run, and the settings are probably never saved or pushed to KeyState.

I'll use CStr(KeyCombo.SelectedItem) instead. CStr returns Nothing for Nothing without throwing. The items are strings, so the non-null case behaves as before. An explicit If/Nothing check would work too, but CStr is one expression and keeps the existing comment true. A HotKeyStr of Nothing is a value the loader presumably has to cope with; I still need to check load_settings for that. Tests should open the dialog with an unmatched key and confirm that Accept saves Nasalised. They should also cover the normal full save with "F9", a reload of KeyState, and Cancel writing nothing.